The spline debug drawing in BaseAircraft goes through an odd alias, Git4Unity, which is really just UnityEngine.Gizmos under an unclear name. It confuses readers. The debug drawing should call Gizmos directly so the code reads plainly, with the drawn output exactly the same as now.

Today the file declares a using alias, Git4Unity = UnityEngine.Gizmos. The spline visualisation loop uses it to set the line color and to draw each segment. At each step it samples spline.GetHermiteAtTime(t) and colors the segment red in proportion to twice the segment length. The alias's name is unclear and says nothing about what it is, and nothing gains from the indirection. The file already has using UnityEngine, so Gizmos resolves directly. I could rename the alias to something descriptive, but that keeps a pointless layer. Dropping it and writing Gizmos.color and Gizmos.DrawLine is simpler.

Behaviour stays identical, since it is the same type. I still need to search the rest of the file for any other Git4Unity use, because removing the alias would break those. A sensible check is a clean compile and one look in the scene view to confirm the spline gizmo still draws with the same colors.